The game screen's setup builds three object pools (obstacles, coins and coin effects), and each one is written out by hand with its own loop. The three loops are nearly identical: clone a template, parent it next to the template, reset its scale, initialise it, then hide the template. The repetition makes setup long and easy to get wrong, since a fix to one pool is easy to miss in the others. I want all pools built one consistent way, with the same sizes (8, 10 and 10) and the same behaviour in play, so that adding or changing a pool later is a small, safe edit.

Right now the setup method finds each template under m_UIGame, allocates an array (8 obstacles, 10 coins, 10 coin effects), and loops. Each pass instantiates the template at the template's position with Quaternion.identity, sets the parent to the template's parent, sets localScale to one, and calls Init. After the loop it deactivates the template. The obstacle template also gets its UISprite width set to 24 and height to 440 before cloning, so every clone inherits that size. m_AbstacleAction is a bool array of 8 that runs alongside m_Abstacle.

The three loops differ only in element type, count, and the Init call. That last part matters. Obstacles call Init(i) with their index, while coins and effects call Init() with no arguments. A single generic helper can't call both forms unless I add a shared interface, and that would ripple into the component classes. So I'll write a generic MakePool<T> constrained to Component. It handles only what is truly shared: instantiate, parent, scale, deactivate the template, and return the array. Initialisation stays out of it. Using Component as the constraint gives me .transform and .gameObject, and the "as T" cast works on the clone.

Dropping the Init calls from creation is the risky part. InitPool already exists, and I'll call it straight after the three pools are built. I still need to check that InitPool, or code it calls, runs Init(i) on every obstacle and Init() on every coin and effect, exactly once each and with the right index. If it doesn't, I'll move those calls in there. Otherwise the clones would start uninitialised.

Ordering also matters. The obstacle sprite size has to be set before MakePool runs so the clones copy it, and that order stays as it is. The template is deactivated only after all clones exist, so the clones stay active, which matches the current behaviour. m_AbstacleAction should keep the same length as m_Abstacle. Both are still 8, but tying one to the other's Length would be sturdier.

A test should check the following after setup:
- m_Abstacle holds 8 entries and m_Coin and m_CoinEffect hold 10 each.
- Every clone shares its template's parent and has unit local scale.
- Each obstacle clone keeps width 24 and height 440.
- All three templates are inactive and the clones are not.
- Each element has been initialised once, with obstacles receiving their own index.